Column names in the ledger transaction form's grid code are spelled with inconsistent casing. The ledger-name column is written "lName" in one place and "Lname" in another. Every reference should use the column's declared spelling, so that searches and reviews find every use and nobody has to guess the name. This should match the same cleanup going on in other forms.

In modifyTransactionform, two places refer to the ledger-name column. One reads DGV.Item("lName", ...) to fill myLedgerName when a select-period form opens. The other sets DGV.CurrentCell to the last row's Cells("Lname") when jumping to the end. Neither spelling matches "lname", which I take to be the column's declared Name, though I still need to confirm that in the designer. DataGridView name lookups are probably case-insensitive, so both lines likely work today. The real cost is that a text search for the declared name misses them.

I am only changing the spelling of the two string literals. I am not renaming the column, because that would ripple into other code. The other literals in these hunks, such as "lCity", stay as they are. The other forms getting the same treatment sometimes move toward uppercase letters (colType, colName), so the rule is to match each declared name, not to lowercase everything. A check should confirm that myLedgerName still receives the current row's ledger name and that End still lands on the last row's name cell.